The UPS batch process ends each shipment by calling a save routine, SaveShipmentAllocation, that the shipment-saving object probably does not offer. The full shipment record has to be saved before the batch row is updated, so the project needs to build and save correctly.

Right now UPS_Process fills objSaveShipment field by field: batch ID, supplier flags, SUPPLIER_PLANTID, the XML document. It then calls SaveShipmentAllocation. The comment above that block names the same routine. The saving class the project works with is SaveShipment, and it probably has a SaveShipment method and nothing called SaveShipmentAllocation, so this call fails to resolve. I will point the call at SaveShipment and fix the comment so it names the real method. I could add a SaveShipmentAllocation alias to the class instead, but that would leave two names for one save, and callers and comments would drift apart again.

The order stays the same. The save still runs before the batch row update. An exception between the tracking lookup and the save still goes to the outer handler, so the batch row stays unchanged even when the gateway returned a tracking number. I still need to look for other callers, such as any FedEx or cancel path, that use the old name. A test should at least confirm that the project builds. Ideally it would also check that one processed UPS row produces a saved shipment record before its batch row changes.